Every caller that needs the user data system fetches it from the data manager with the bare number 11 and then casts it to DataSysUser. That magic number hides what is being fetched and is easy to mistype. Callers should refer to the user data system by a readable name instead.

In ShopKitchenFrame, both the ingredient-selection handler and the equipment buy/upgrade handler call App.Game.DataMgr.GetDataSys(11) and cast the result to DataSysUser. The same literal appears across many other classes, including SearchResultWrapper, GameTimer, Main, IngredientComp, PeopleConfig, BagItem and EmployeeItem. A comment in PeopleConfig even has to explain that "data system 11 is cast to DataSysUser". Nothing checks that 11 really means the user system, so a typo would fail quietly as a null after the `as` cast.

I'll give the id a name, DataSys.User, and use it at every call site. This is a mechanical swap, so behaviour must not change. I still need to confirm that DataSys.User maps to the same value 11 and that GetDataSys accepts it, whether it takes an int or an enum with an overload. Every remaining literal call across the project needs replacing, including files I haven't opened yet. The stale comment in PeopleConfig should probably be reworded. A test should check that DataSys.User returns the same DataSysUser instance that 11 returned.